The Financial Overview report counts records that have been deleted. Rows from the table aliased `w` that carry a delete operator are still picked up both by the main report filter and by the query that builds the list of till IDs. Deleted entries should be excluded from both, so the totals and the set of tills in the report match what is actually live.

Two filter strings in this report are built the same way. Each chains SqlHelper.GetIdListSqlFilter calls for w.shop_id, w.till_id and w.operator_id, then the join conditions tl.id=w.till_id and shops.id=w.shop_id, the !!ShopsFilter macro, and the shop visibility macro. Neither condition looks at w.delete_operator_id, so soft-deleted rows come through. The second string feeds the query whose first column becomes tillIdsList, so a till that only has deleted rows probably still gets into that list.

The plain fix is to add "w.delete_operator_id IS NULL" to the fixed condition text in both places. The two strings must stay in step, or the main filter and the till list will disagree. I'm treating a non-null delete_operator_id as the deleted marker. I should still check the schema to see whether another delete flag exists. A test should have a deleted and a non-deleted row for the same till, and a till whose rows are all deleted. It should check that totals drop the deleted row and that the all-deleted till is missing from tillIdsList.